The shuttle has no timeline to say when its flight has ended, so nothing marks the moment it docks. The shuttle should carry its own flight clip and signal its arrival near the end of that flight, so the dock's announcement is made when the shuttle actually arrives.

Today the shuttle is built with two MoveRotateScale movers, both aimed at stop and both disabled at build time. One of them has speed set to 1. The shuttle carries no Animation, so nothing keyed to the flight's timeline says when it has docked. I want the arrival tied to the flight itself. I'll build an AnimationClip named "ShuttleArrival" with the 12 passed to its constructor, add an AnimationEvent at 11.6 seconds that calls DoArrival, and put the clip on an Animation component on the shuttle. An event inside the clip keeps the arrival in step with the flight. A separate timer would have to be kept in sync with the flight by hand.

Other files still need work. Something on the shuttle has to define DoArrival, because the event only reaches components on the same GameObject. The Animation also has to be started when the flight begins, and I still need to check where that happens. The event sits at 11.6, so the clip must run at least that long for it to fire. A test should check that DoArrival runs once per flight and does not run if the clip is stopped early.